When the application learns that a newer version is available, the update notice asks the user to open the download center. The settings screen only has a licence page, though, so a request for the download center opens on the licence page. The user never sees which version is available, cannot start the update from there, and is not offered a restart once it is installed. The download center section needs to open on its own page. That page shows the running version and the available one, updates to it on request, and then offers the restart.

Right now `ShowSettingsCommandHandler` builds `GruntSettingsVM` with only a `LicenseVM` over the application state manager. Whatever `GruntSettingsMode` is asked for, the screen has just the licence page, and the view model's own comment says the other sections' pages are not written. So `GruntSettingsMode.DownloadCenter` carries nothing version-related. Everything needed is already in the application state, though. Its `Version` holds `Current`, the `UpdateStrategy`, and an `Update` that is one of `UpdateAvailableVersionState`, `DownloadingVersionState`, `InstallingVersionState` or `UpdatedVersionState`. The state manager also exposes `CheckVersion` and `UpdateVersion`.

I'll add a download center view model next to `LicenseVM` that subscribes to `StateChanged` the same way. It maps the version state to an `UpdateVersionViewState`, checking `UpdateStrategy.Disabled` first so that it wins. The update command is enabled only while a version is available. The restart command is enabled only when the state is Updated, and it goes through `RestartCommand` on the command container from the context. I'm deriving from state rather than tracking clicks, so the page stays right if the update is triggered elsewhere or the state moves on by itself. `NewVersion` should keep naming the release through the downloading, installing and installed phases, not just while it is available. `GruntSettingsVM` takes the new page, exposes it, and disposes it along with the licence page. The handler passes `ctx.Commands` so restart works, and a view is needed for the page.

The test should open the download center through `ShowSettingsCommand` with an update-available state and check the page. Its state should be Default, with a new version available named "2025.4-r0-4100". Restart should be disabled. Executing Update should call the manager's `UpdateVersion` exactly once. After I push an `UpdatedVersionState`, the page should read Updated with no new version available, and Restart should be enabled.